The balance-sheet equality check in the data entry form does not work. It reads both the asset and the liability totals with an empty account key, so the totals it compares are not real. Unequal balance sheets should be flagged with the actual totals and the correct difference.

In FrmVeri, AktifPasifKontrolu reads both totals with Bl.RakamÖğren("", 0). An empty string is not a valid key. Mt_Bilanço.RakamÖğren documents what it accepts: an account ("100"), a group ("10"), a main group ("1"), or the totals "Aktif" and "Pasif". So the comparison and the "Fark" message do not reflect the entered figures. Mt_Bilanço now computes real totals, and contra (-) accounts are subtracted. The fix is to ask for "Aktif" and "Pasif" by those names. I should not rebuild the sums in the form from the main groups, because the control already owns that logic, including the contra accounts.

The equality check still compares Genel.RakamYaz output, which is formatted values, so rounding differences in the formatting do not count as a mismatch. The test should cover two cases. With balanced entries (assets 5,900 on each side) the method returns an empty string. After raising account 500 by 100, the message contains "Fark: -100,00".